The tests for the VG_StopService stop logic build the path to the trace output folder inline in many places. Each one repeats the same combination of the temporary trace folder and the "traces" subfolder. This duplication makes the tests harder to read, and if the folder layout changes, every copy has to be found and edited. I'd like a single place in the test class to define where the trace output lives, with every test using it. Test behaviour and assertions must stay exactly as they are.

Several tests in the class repeat the call Path.Combine(traceFolder, "traces"). These are RunningOrPausedServiceIsStopped, ServiceInOtherStateIsLeftAlone, ServiceNotInstalledIsTracedAsError, LogfileFolderIsCreatedAndTraced and TodaysFileIsReusedWhileUnderLimit. Some pass it to the Trace helper, some list its files with Directory.GetFiles, and one creates it with Directory.CreateDirectory before putting in a preexisting "reporting-<Today>-000000.log". The class already has a LogFile property that wraps the "traces\reporting.log" path. That property already fits how I want the folder handled.

I'll add a read-only TracesFolder property next to LogFile that returns Path.Combine(traceFolder, "traces"), and point every repeated site at it. A property matches the style of LogFile better than a field or a helper method. It also reads traceFolder each time it is called rather than once up front, which probably matters if traceFolder is assigned per test in a constructor. I could also rewrite LogFile in terms of TracesFolder, since it uses a hard-coded backslash string instead. I'll leave LogFile alone for now. Its value is what the program under test receives, and changing how it is built could subtly change the argument. That belongs in a separate change.

Nothing outside this test class needs touching. The refactor should not change results: the same folder is enumerated, created and read. In LogfileFolderIsCreatedAndTraced, the regex still matches on the file name with a forward slash before "reporting-". That is unaffected because only how the folder path is obtained changes, not the file names. Enough checking is to run the existing suite and confirm that the InlineData cases of TodaysFileIsReusedWhileUnderLimit still give one file when reused and two otherwise. No new test is needed, since no behaviour changes.